In the order use-case screen, saving an order (create or update) clears the form, status and search filter included. The screen's mode (for example QuoteOnly) is lost after the first save. The next order is then created, or looked up, without that mode's status. The screen should stay in its mode after every save.

Today SetUCMode takes the mode string and configures crudOrder for it. For "QuoteOnly", for instance, it calls crudOrder.SetStatus("Quote", false). Nothing remembers the mode, though. When overloadOrderCreate_Click or overloadOrderUpdate_Click delegates to crudOrder's bCreate_Click or bUpdate_Click, the save clears the form, status and search filter with it. Any later order in the same screen is made or searched without the mode's status.

I'll store the mode in a field when SetUCMode is called. After each create or update click, I'll re-apply it with a small helper that calls SetUCMode again. An alternative is re-setting only the status. But SetUCMode already knows every mode's setup, so replaying it keeps one source of truth. I'll only re-apply when a mode was set and crudOrder.lastElemNameUpdated is non-null. The existing comment says null there means nothing was updated, so a failed save leaves the user's form alone. I'm assuming the create path sets lastElemNameUpdated the same way as update; that still needs a look. In update, the re-apply comes before reading lastElemNameUpdated for the stock and account step. That order is fine only if SetUCMode doesn't reset that field, which needs checking. A test should open the screen in a mode, save an order, and check the status and filter are back in that mode for the next order.